The settings designer's custom tab drawing and background-image helper create GDI+ objects (brushes, pens, string formats, images, a Graphics) and never release them. Over time on a POS terminal this leaks GDI handles. Both routines should release what they create once drawing is done.

The tab owner-draw handler builds a tab image (tabRenbenorImg), a StringFormat f, the brushes titleBackBrush and titleForeBrush, a pen, and focusColor. It draws every tab page title with DrawString in a loop and then returns, leaving all of them for the finalizer. Tab painting runs on every repaint, so undisposed handles pile up faster than the GC reclaims them. The method that builds the background image has the same problem: it creates a Graphics g and a brush, fills and draws onto returnImg, and returns without releasing either.

The fix is to dispose each of these once the loop or the drawing finishes. returnImg must stay alive, because the caller gets it back. font is probably shared, so I leave it alone for now and look at where it comes from. using blocks would be cleaner, but explicit Dispose calls keep the change small. They do leak if an exception is thrown before the end, which is acceptable here. To test, repaint the tab control many times and check that the GDI handle count stays flat.